The per-chat list that records which entries are deleted is named `flag`. That name says nothing about what it holds or how it lines up with the session rows. The chat export and the contact export both use it, so the parallel deleted markers are easy to misread. A clear, matching name is wanted in both places. Behaviour must not change.

In the chat export, each chat builds a `session` list of strings with four header entries: head image, display name and two blanks. Then each exported message adds its rendered rows and a trailing blank. Alongside it runs a `List<int>` called `flag`. It gets one entry for the chat's `IsDeleted` and one per message for `msg.IsDelete`, 1 for deleted and 0 otherwise. The finished list is then added to `chatFlags`. The name `flag` hides two things. The list is a deleted marker, and it is indexed per chat and per message, not per session row. I am renaming it to `delMask` and updating the comment that describes it.

I am only renaming the local. `chatFlags` and the consumers that read it keep their names, so the scope stays small and nothing outside the loop is affected. The contact export uses the same pattern, with one marker for the name and one per label/value pair. It gets the same rename so the two readers see one convention. This is a pure rename, so no behaviour changes. The existing export output, meaning the marker count and values per chat, should stay identical. Any test there should confirm that one chat plus its messages still yields one marker each.